The STL export add-in does not work correctly with the V10 menu system. Its "STL..." entry should appear in the File > Export submenu, grouped apart from the other export formats. Choosing it should run the export, and the entry should be enabled and updated the way other menu items are. Right now the code locates the Export popup by an old event ID and creates the button with an Office control-type constant.

CreateMenu takes the main menu from spinfireApp.CommandBars[1]. It then finds the Export popup with FindControl, passing CMDID.EV_FILE_EXPORT. That looks like an event or command ID, not the ID of the Export menu popup, so the lookup probably fails or returns the wrong control under V10. The button is added through Controls.Add using MSOControlType.MsoControlButton. That is an Office enum, and the SpinFire command bar may not read it the same way. I plan to switch the lookup to CMDID.CMDID_FILE_EXPORT_MENU and the control type to SFControlType.sfControlTypeButton, so both values come from the application's own type library. Where the new button sits, its "STL..." caption, menuSTLID, and BeginGroup all stay as they are.

Creating the button is only half the job. A click must reach our code, and the application must be able to ask whether the item is enabled. I'll add a HookEvents method that subscribes spinfireApp_CommandBarExecute and spinfireApp_CommandBarBeforeUpdate through the add_ event accessors. Those handlers, and a call to HookEvents during startup, still need to be written or checked. Testing should confirm that the button appears in the Export submenu after a separator, that clicking it reaches the execute handler with menuSTLID, and that the before-update handler controls whether it is enabled.